The welcome flow's initial setup has a theme step, but no test proves that choosing a theme there actually takes effect. We need coverage showing that picking a theme updates the saved setting and the app's live colours, so a regression in this step is caught.

The existing tests drive the app through text commands such as "tap" and "show", starting from ToMainMenu. Nothing covers the theme step reached by Settings, then welcome_InitialSetup, Agree, Next. If that step's radio buttons stopped writing Session.Settings.SelectedTheme, or stopped swapping the resource dictionary, no test would notice. I'll add a single test that taps LightStrong and checks three things. First, the rendered output reports rbThemeLightStrong as on. Second, SelectedTheme is 1. Third, Application.Current.Resources["BackgroundColor"] matches a fresh LightTheme's BackgroundColor.

Comparing against a new theme instance is better than hard-coding a colour, because the test then survives palette tweaks. It's probably right that LightStrong maps to LightTheme's background, but that needs a look. Checking the radio state alone would miss a broken resource swap. To prove switching works more than once, and not just the first apply, I'll then tap Dark and check the background matches DarkTheme. No production code needs to change.